The harness program that stands in for Unity and exercises the game's scripts numbers its sections in comments: "1. Block debris", "2-5. Debug console", "6. Device checks", and so on up to "12. Delimiter". The class summary also says the player "touches each job". These numbers point at an outside list that the program does not contain, so readers cannot tell what they refer to. The numbers and that wording should go, so the comments describe only what each section exercises. Behaviour and printed output must stay exactly as they are.

The `Main` method of `Program` walks through the game's scripts in order. It builds a block debris object, drives the debug console, switches `Application.platform` to check `DeviceInfo`, and logs `Flurry` events. It then prints `GameCenter` identifiers, reads `HUD.FreezeButtonPosition`, drags and fades the camera through a `HUDWindow`, presses "Back", and finally attaches a `Delimiter`. Each block starts with a comment carrying a number or range, such as "1.", "2-5.", "6." and "12.". The class summary says the player "touches each job".

Those numbers index some external list of jobs that the program never defines. The range "2-5" also suggests the console section covers four separate items, but the program has nothing to match that against. The same goes for "jobs" in the summary: a reader of this file only sees scripts being used, not jobs. So the comments quietly rely on context that lives somewhere else. That context will drift or disappear, leaving numbered labels with no meaning.

I could replace the numbers with a legend at the top of the file, or keep them and explain what they count. Both options would preserve a reference that adds nothing, since every block is already named by its subject. The simplest fix is to keep each heading's descriptive text and drop the numeric prefix. The summary should say "uses each script", which matches what the code actually does. Some headings carry extra detail, like "from the HUD that the scene built at 1280x720" on the freeze button line. That detail describes the setup and stays.

There are no functional edge cases here, because only comments and the XML doc summary change. No statement, format string or call order moves, so the console output stays identical line for line. I should check that no heading loses its meaning once the number is gone. "Delimiter" on its own is still clear, because the very next line names the component it attaches.

Nothing else in this file needs to change. The file might be described elsewhere with the same numbering, for example in project notes or a script that compares output. I would need to check that separately, but no code depends on comment text. The only thing that matters to anything downstream is the printed output, and that is untouched.

For testing, I would run the program before and after and diff the two outputs. They should be byte-identical, including the Debris, Analytics, Game service, HUD freeze button, camera height, Back and Delimiter lines. That comparison pins down that only documentation changed and that no stray edit slipped into a format string.